The main window's slider stops moving after the Preferences dialog is closed with the title-bar close box (or anything else except OK). Opening Preferences stops the main timer, and only the OK button starts it again. However the dialog is dismissed, the slider should carry on sliding. Separately, the dialog's fade-in never quite reaches full opacity, so the form stays very slightly see-through. It should end fully opaque. A test should confirm that closing the dialog with the close box leaves the timer running.

When the Preferences form loads, `SchemaProperties_Load` stops `MainApp.AppTimer`. The only place that turns it back on is `cmdOK_Click`, and the comment there says so outright. Closing the form any other way, such as the close box, Alt+F4 or `Close()` called from code, returns to the main window with the timer still off. The slider then stays frozen. I could copy the re-enable line into each button handler, but that still misses the close box, which has no handler of its own. So I will hook the form's `Closed` event in `InitializeComponent`, next to the `Load` hookup, and restart the timer in a new `Preference_Closed` handler. Every way of dismissing the form passes through that event, so it covers all of them. `cmdOK_Click` then only calls `this.Close()`. Turning on a timer that is already on does no harm, so there is no double-start problem.

The fade-in has its own bug. The tick handler adds 0.1 to `OpacityDegree` and sets `this.Opacity` only while the value is below 1.0. Ten additions give 0.9999999999999999, so the tenth tick applies that value. The eleventh tick goes to the else branch, which sets `OpacityDegree = 1.0` and `DisplayFullBright`, but it never assigns `this.Opacity`. The form therefore stays at the tenth-tick value for good. Assigning the opacity in that branch fixes it, and I will update the comment to say that the eleventh tick sets full opacity. The NewProject form's fade has the same gap and gets the same one-line fix.

For the test, I will have the dialog answer by calling `dialog.Close()` instead of pressing OK. I open Preferences through `mnuPreferences` and then assert that `app.AppTimer.Enabled` is true. The existing OK path should keep passing unchanged.